When a store's SAT key is loaded on a system whose file system tells case apart, the form reports that the .pem file "no fue creado" and cancels, although openssl did write it. The existence check should find the file under its real name.

Right now, after openssl is told to write the .pem, the check for it upper-cases both the utilities folder from txtRutaUtilerias and the name from txtNombreArchivoKey before calling File.Exists. The comment assumes Windows, where a lookup ignores case. On a file system that tells case apart, a folder like /tmp/... becomes /TMP/..., and a name like CSD.key.pem becomes CSD.KEY.PEM, so the lookup fails and the load is cancelled. The fix is to look up exactly the trimmed text that openssl was given. That is the same name the file was written under, so it still works on Windows. I don't want a case-insensitive directory search, because it would add work for no gain.

The folder from the picker ends in "\". Whether that resolves here, and in the openssl run, probably depends on EjecutarShell now mapping the working folder, so that still needs a look. A test should load a DER PKCS#8 key with a password and a DER certificate through the form. It should then check that NombreKey is saved as CSD.key.pem, and that a stamped invoice carries that certificate.